Several small methods await or compute a value, store it in a local variable, and then immediately return that variable. The extra step adds noise without adding meaning. The wanted outcome is for these methods to return the expression directly, so they read more cleanly and behave exactly as before.

In this file there are two such spots. The parameterless `ToListAsync<T>` awaits `source.ToListAsync(CancellationToken.None)` into `result` and then returns it. `AnyAsync<T>` awaits `source.AnyAsync(_ => true)` and does the same. The local only holds the value until the next line, so returning the awaited expression directly says the same thing with less noise. I keep the `await` and the `ConfigureAwait(false)` in place and leave the methods marked `async`. Returning the inner task without awaiting would change how exceptions surface, and I don't want that in a tidy-up. The same pattern shows up in other files and gets the same treatment there, such as the `GetContentAsync` call, the `TryAdd` result and the `children.Children` return.

This is purely a readability change and has no edge cases of its own. Existing tests of these helpers should pass unchanged. If a test is wanted, it would check that `AnyAsync` returns false for an empty sequence and true otherwise, and that `ToListAsync` keeps element order.